The distab editor tests get their extra GUI plug-ins into the BLW test application by reaching into BlwApp's private static plug-in list with reflection. They swap the list and restore it afterwards. They also create their project by hand-driving the model refresh and new-project commands. Other editor test helpers copy the same boilerplate. This is fragile: a rename of the private field breaks the tests silently at runtime. The shared test application should accept extra plug-ins and create a project directly, so each editor helper stays short and stops depending on private internals.

Today Run looks up the non-public static field Plugins on BlwApp. It concatenates the four GUI plug-in files (Project, ConfigFeatureEditor, DistabEditor, XCPLoggerEditor), calls BlwApp.Run, and puts the original array back in a finally block. NewProject builds a path under a fresh directory, runs RefreshModelsCmd, then runs NewProjectCmd, setting file path, project name "P" and the model through the assignment interfaces. It then returns the last project in the workspace. The memory and raster editor helpers repeat much of this, some with their own private plug-in lists and their own copy of the proxy-reset loop.

Because BlwApp.Run and RunRaw are gaining a params string[] extraPlugins, the Run helper here becomes a single call that passes the four names. No reflection and no try/finally restore are needed any more, so the System.Reflection and System.Linq imports go away. I prefer this to keeping the field swap. Mutating shared static state is risky if a body throws before restore or if tests ever overlap. A parameter says plainly what each test needs. The project creation moves into a BlwApp.NewProject(ws, file, model) helper that the raster helper can share. It probably keeps the "last project in the workspace" behaviour; that still needs a look, including what name it gives the project.

RunRaw's proxy reset also gains the ContainsGenericParameters guard that the memory helper had. That way, open generic proxy types don't make SetValue throw when more helpers route through it. The distab tests should still open projects on "XETK-S30.1" by default and find the editor plug-ins loaded. Plain BlwApp.Run callers without extras must behave as before.